In several label-lookup methods, the local arrays that receive the data type and data size from `GetLabelInfo` have names that do not match what they hold. `ipDataType` actually receives the size value and `iDataArray` receives the type. In the method that builds the device list, the array of split device names is called `LabelSep`. Anyone reading these methods is likely to mistake which value is which. The names should say what each variable contains. Behaviour must stay exactly the same, because callers depend on these lookups.

Four methods in this component repeat the same pattern. Each declares two int arrays, `iDataArray` and `ipDataType`, sets them to null, and later sizes them with `new int[iLabelCount]`. It then passes element 0 of each as out arguments to `m_pMXLabelInfo.GetLabelInfo`. `iDataArray[0]` goes into the earlier of those two out slots and `ipDataType[0]` into the later one. By position, the earlier slot is the data type and the later one is the data size. So the array named as if it held the type actually receives the size, and the generically named array receives the type. No code is wrong today. The names simply invite a maintainer to read the wrong array when pulling the type or size out after the call.

I want names that state the contents: `iDataTypeArray` for the slot passed first and `iDataSizeArray` for the slot passed second. The call keeps each array in the same argument position, so only the identifiers change and what `GetLabelInfo` writes where stays the same. I'll also keep the null assignments and allocations in their existing order, which already puts the size array first. That order is cosmetic, since both arrays are independent and sized identically.

One could instead swap which array goes to which argument to make the old names true. That changes the binding of out parameters on an external interface, and a slip there would silently swap type and size. Renaming the locals keeps every argument where it is and leaves nothing to verify about the callee's contract. Renaming is the lower-risk fix.

The device-list method has a similar naming problem. It declares `string[] LabelSep`, and in that method the array is filled by splitting `szDeviceName` on `m_strSepString`. The loop then appends `LabelSep[j]` plus a newline to `szDevice`. Those entries are device names, not labels, so I'll call it `DevSep` there. The rename covers its declaration, null initialisation, the split assignment and the indexed use in the loop. The other methods still use a `LabelSep` declared earlier in their bodies. I'm not touching those, because there the variable probably does hold label parts. I should check that before deciding, rather than renaming blindly.

Each rename is confined to a single method's locals, so nothing outside these methods should need changing. I still want to confirm in each method that no reference to the old names is missed, though leftovers would fail to compile anyway, which makes this easy to check. Everything else stays as it is, including what happens when `iLabelCount` is 0. The existing comment notes that indexing element 0 of an empty array then throws; that is a separate matter for another change.

Since nothing should behave differently, a test should pin down current outputs rather than new ones. For a known label, each of the four methods should return the same data type and device information as before, and the device-list method should produce the same newline-separated `szDevice` string. A regression check comparing results before and after on a fixed set of labels is enough to show that type and size were not swapped.